In the enemy's turn-toward-direction code, a local quaternion is simply called `target`. In AI code that name reads like the enemy's target, such as the player, so the rotation logic is easy to misread. It should have a clearer name, with no change in behaviour.

The method returns early when `direction.sqrMagnitude` is at or below `Mathf.Epsilon`. It takes `turnSpeed` from `runtimeProfile.Stats.TurnSpeed`, or from `EnemyRuntimeStats.Default.TurnSpeed` when there is no profile. It then builds a look rotation from the normalized direction with `Vector3.up` and steps `root.rotation` toward it with `Quaternion.RotateTowards`, scaled by `Time.deltaTime`. The local that holds the look rotation is called `target`. In an enemy component that word suggests the chased actor, not a desired orientation. It might also clash in a reader's head with a similarly named member elsewhere, though that still needs a look.

I am renaming the local to `targetRotation` and touching nothing else in the method. Rewriting or inlining the expression would only add review risk for a pure readability fix. The name stays inside the method, so nothing else has to change. The same cleanup pass also rewords an ambiguous doc comment on the melee swing component. No new test is needed. Existing turning behaviour, including the epsilon early-out and the fallback turn speed, should stay exactly the same.